The controller action that counts goals per status for the dashboard chart is hard to read and review. Its locals have one- or two-letter names (sm, r, p, a, nsp, c, mes), so a reader has to map each counter to its chart slice ("Riesgo", "En Proceso", "Aceptable", "No se Programa") by hand. The same kind of unclear naming shows up in sibling controllers. I want these names to say what they hold, so the banding logic can be maintained safely. The chart data sent to clients must stay exactly the same.

Today the action filters the calendar records by direction when an id is given. For each record, it takes the last DetalleCalendario row whose avancemesrep is not null and reads that value. If the value is null or empty, the record counts toward nsp. Otherwise the code reads the same value again, parses it with double.Parse into sm, and bumps r, p or a. A value from 0 to 50 goes to r, above 50 and below 80 goes to p, and 80 or more goes to a. Those four counters then fill the four GetChart entries, which are serialized into a JSON string. The logic is short, but every name is opaque. "r" only means risk once you find the line where it becomes the "Riesgo" slice. "mes" holds a progress value, not a month. "c" is a Calendario record.

My plan is a pure rename. sm becomes avance. r, p, a and nsp become riesgo, enProceso, aceptable and noProgramado, matching the chart labels. The loop variable becomes calendario, and mes becomes avanceMes. I am choosing names that mirror the existing Spanish labels rather than English ones, because the rest of the code and the chart text are in Spanish. Keeping that link keeps the counter-to-slice mapping obvious. I could also merge the duplicated lookup in the else branch into one, but that changes the shape of the code. I want this step to be reviewable as a zero-behaviour change, so the structure, conditions and comments stay as they are.

The same cleanup belongs in the related controllers so the naming stays consistent. The counter called nose in the other chart action becomes noProgramado. The idpp used for the secretaria and direccion filters becomes id. colspan, which actually accumulates the horizontal total, becomes total. sql, which actually holds serialized JSON for the Bitacora log, becomes json. Each rename has to stay local and not shadow anything else in its scope. I need to check that the new id does not clash with a parameter or field of the same name in those methods.

A test should confirm the output does not move. It should use records whose last reported values are 50, 50.5 and 80, plus one record with no reported row. The counts per slice should come out the same as before. The names, values and colors in the serialized payload should also be identical.